The licensing command tests restore the licensing URL environment variable by hiding the base cleanup rather than extending it, and one test reaches into a transport's internals. Cleanup should chain through the shared temp-home base properly, and tests should exercise only the commands.

Today AppLicensingTests re-lists IDisposable and declares `public new void Dispose()`, which hides TempHome's Dispose. It restores CONDUCTOR_LICENSING_URL and then calls base.Dispose(). That only works because the interface is re-implemented on the subclass. Anyone disposing through a TempHome reference would skip the restore and leak the URL into later tests. The right shape is a virtual Dispose on TempHome that this class overrides. That base change has to land alongside this one, so I still need to look at TempHome. Once it is virtual, the extra IDisposable is redundant and I drop it. The ordering stays the same: restore the variable first, then let the base clean up the home.

I am also dropping TheServiceUrlComesFromTheSetting. It constructs Conductor.S2.Depot.HttpLicensingTransport and checks UrlFor("key") against the environment value plus "/key". That ties this class to one transport's URL building rather than the commands it is meant to cover, and the type probably no longer fits here. The remaining theory still checks the unreachable-service behaviour. What should be pinned down is that the variable gets restored after each test.